The test helper that runs several game commands in a row does not reliably run all of them: earlier commands can be skipped and only the last one takes effect. Multi-step tests, like wait-then-click-then-show, need every command run in order, with the last one's output returned.

Right now Do is written as commands.Select(Starter.Do).LastOrDefault(). Starter.Do is called for its side effects, so this only works if every element gets projected. LINQ gives no such promise. On the .NET runtime we use, Select over an array probably yields an iterator that LastOrDefault can ask for just its last element. In that case only the final command runs, so "wait 3", "click btn_missions" and the rest are dropped before "show". The new mission, pause and services tests depend on those chains heavily.

I'll replace the query with a plain foreach that calls Starter.Do on each command in turn and keeps the last result. That makes the order and the side effects explicit. With no commands it still returns null, as LastOrDefault did. After this, System.Linq is no longer used in this file, so its using goes too. A test should check that a multi-command Do applies every earlier command's effect before the last one reports.